The PDF export code in this file no longer builds against the newer PdfSharp library we are moving to. It fails on the two places that write the document's Producer entry and on the font creation used to fit recognized text into its box. Both the regular and PDF/A paths are affected. The export must build again and keep its current output: "XPdfWriter" as Producer for non-PDF/A files, "EvvaTro" plus the assembly version for PDF/A files, and the same font-size fitting. Downstream tools look at that metadata, and text placement must not shift.

In ManagePDFDocument the code casts m_odocument to PdfSharp.Pdf.PdfDocument and fills in Info. The non-PDF/A branch sets Producer and Creator to "XPdfWriter" and clears Keywords. The PDF/A branch sets Producer to "EvvaTro " plus the executing assembly's version string and sets Creator to "EvvaTro". Further down, two loops step the font size from 4 to 72 in steps of 2. Each builds an "Arial Unicode MS" XFont with lfo, measures the word, and stops one size below the first size whose width reaches the limit. In the first loop that limit is (oright - oleft) * scaleY. In the second it is 100.

The build breaks because of the library update. The Producer property on Info probably cannot be assigned anymore in this PdfSharp version, and the style enum the XFont constructor takes now appears to be XFontStyleEx instead of XFontStyle. Creator and Keywords still assign without trouble, so only Producer needs a different route. I will write the "/Producer" key directly through Info.Elements.SetString. That keeps the exact strings we emit today, where dropping the line would hand the value over to the library. For fonts, I only switch the enum to XFontStyleEx.Regular and keep the name, sizes, options and break logic exactly as they are, so the sizing behaves the same.

One thing still needs a look: whether the newer library writes its own Producer when saving and overwrites what we put in the dictionary. If it does, the value I set would be lost silently and nothing would flag it. For PDF/A this also touches the XMP metadata, which should agree with the Info dictionary, so I need to check where that Producer value comes from. The background-processing counterpart of this extension has the same Producer assignments and XFont calls and needs the same edits. Other projects that reference PdfSharp probably need their own fixes to compile; they should be checked one by one, not assumed.

A test should save one non-PDF/A document and one PDF/A document, read them back, and check that Producer is "XPdfWriter" in the first and "EvvaTro " plus the assembly version in the second. Creator should still match in both. A second check should run the fitting loops on a fixed word and box width and confirm the chosen size matches what the old build chose. That covers a word that fits at 72, a word that overflows at 4 and gives 3, and one in between.